Settings.xml is never found next to the program: saved settings such as the target datum do not survive a restart, and a missing or broken file is not rewritten there. This matters on Windows and on Linux/Mono, where the tests run.

The static Settings constructor takes the directory from the assembly's CodeBase. CodeBase is a URI ("file:///…"), so Path.GetDirectoryName on it probably yields something like "file:\C:\…", which file APIs cannot open. The constructor then appends a hard-coded backslash and "Settings.xml", which is wrong as a separator on Linux. The loading inside the try probably fails every time and falls back to defaults. I switch to Assembly.Location, which is a plain filesystem path. Then Path.Combine joins it with "Settings.xml" using the separator of the running system. I prefer this over stripping the "file:" prefix or converting through Uri, which is more code for the same result.

Tests should start a fresh AppDomain for each simulated program start, since the static constructor runs once per domain. They should check three things. A missing file gives Datum 0 and leaves a file with 10 add entries. A truncated file behaves the same way. A Datum of 7 saved with Update is read back after a restart.